When a dash uses up the last of the stamina, the dash never finishes: the character stays stuck in the dashing state until stamina refills. Empty stamina should only prevent starting a new dash, and a dash already under way should still end normally.

Today UpdateFunction returns early when characterStamina.isEmptyStamina is true, just as it does for characterStatus.isDefend. As the comment warns, that early return also skips HandleDash for the frame. A press spends stamina. So a dash that drains the bar sets isEmptyStamina, and from the next frame on HandleDash never runs, which leaves isDashing and its timing frozen. Stamina is the wrong gate for the whole update. It only belongs on the decision to start a dash.

I'm dropping the stamina return and adding !characterStamina.isEmptyStamina to the start condition, next to f_ButtonDown and !isDashing. That way the running dash keeps being handled and can finish, while a press on an empty bar is refused. The isDefend return stays, and I'm updating the comment to mention only it. Whether defending mid-dash stalls HandleDash the same way probably needs its own look. A test should pin down two things: a dash that empties stamina reports isDash false again after it runs its course, and an F press with empty stamina does not start a dash.